The plan tab tests cover the credit score tile, its page and the enrolment flow, but nothing checks what happens when the back end refuses an unenrolment. When a user who is no longer enrolled runs the unenrol command again, the app should show the error toast and hide the progress indicator it showed. A stuck spinner or a missing error would leave the user blocked. I want a test that runs the unenrol screen's command twice for the signed-in user and confirms that each run shows and hides the progress once and that the refused run raises an error toast.

Today the plan tab test class stands alone rather than deriving from the shared headless device base. Its tests drive the plan page, the score tile and the enrol verification questions through the rendered UI. None of them touch CreditScoreUnenrollViewModel or its UnenrollCommand. That means the error path, where the back end refuses because jdoe has already been unenrolled, has no test at all. I want to pin down that the progress is balanced and the toast appears on that path.

I don't want to go through the page hierarchy. I'd rather resolve the view model straight from the container that CustomerDetailsChangeTests.WithSignedInAppAsync sets up. Before resolving it, I register recording fakes for IDialogService, INavigationService and IInteractionStudioApiHandler, using the Recorder from LoginViewModelTests aliased in. That lets me read the dialog calls afterwards without a real UI, and it keeps navigation and analytics from doing anything during the test. To make this work the class needs the Core interfaces and view model namespaces, and it should derive from HeadlessDeviceTests, probably so it shares the same headless setup as the other device tests. I still need to check that the base type fits with the existing [Collection] attribute.

The command is fire-and-forget, so Execute returns before the work finishes. After each execution I poll for up to 200 times 25 ms, waiting until the DisplayToast count reaches the run number. That way the second run does not start before the first run's toast, unless the wait times out. The first run may succeed or may fail depending on the fake back end's state, and I count on a toast either way. If that assumption doesn't hold, the loop simply times out and the assertions decide.

The test asserts exactly two DisplayProgress calls and exactly two HideProgressWithTimerSupport calls across both runs. That pins the pairing of one show and one hide per execution, including the refused one. I don't assert on the toast text, so the test doesn't depend on the exact message the back end returns.